The terminal's main menu has no way to scan subcontract (fason) documents. There is no entry for goods coming back from a subcontractor and none for goods sent out to one, so operators cannot record these movements on the handheld. The menu should let them open a subcontract document in either direction, set up with the right movement and document types.

The main menu opens each scanning screen the same way. Its click handler writes the movement type, kind, document type and normal/return codes into the target form's static fields, then shows a new instance; the sales invoice button uses movement type 1 and document type 4. The subcontract screen, FrmTerminalFasonGirisCikis, reads its statics (gelenTip, gelenCins, girisCikisTipi) in its constructor. So the values have to be set before the form is constructed, and this menu is where that happens.

Incoming means "G", type 0, document type 13. Outgoing means "C", type 1, document type 1. The two directions differ only in those three values, so rather than copying eight assignments into each handler I'll add one small helper that takes them, and have btnFasonGiris_Click and btnFasonCikis_Click call it. Kind, normal/return, foreign-trade type and the "FASON"/"N" strings are the same for both. The designer also needs the two buttons placed below the existing ones and wired to these handlers. A check should confirm each button opens the screen with the right title and that saved lines carry the expected type and document-type pair.